Reloading the main grid with a different data set, or loading the same one twice, leaves it wrong. Rows, column headers or layout from the earlier load can persist, and sometimes the grid ends up hidden. Every load, in any order, should show only its own rows, its own headers, and a visible grid.

LoadDataDatagridHead currently clears dsHealth and refreshes DataGridHead while the grid is still bound to the old table. It then fills the data set and rebinds with DataSource and DataMember "Kolo". The problem is that the grid stays attached to a table that is being cleared and refilled, so setting the same source again probably does not rebuild its columns or headers. Other loaders also hide the grid, and this path never shows it again. My plan is to set DataSource to Nothing before clearing, and to set Visible = True in both rebind branches. The same pattern probably applies to the KD loader, the export loader, and the AD, FaPol, Skz and invoice-item grids, so each of those needs a look.

Tests should load the export twice and check that the count is still 4, the weights are right and the Czech headers are correct. They should then switch through the SMS, KD, import and email loads and check each one's rows, headers and label text. There should be no error dialogs.